The UI tests start acting on the lobby as soon as a game row and the saved latitude appear. The tournament list may still be loading at that point, which makes tests flaky. Setup should wait until the tournament list has rows too, so the lobby is fully populated before any clicks.

Right now the setup helper waits on two things: a GameRow(Clone) under Sel + "/List", and a non-empty "LATITUDE" PlayerPref. It then waits 0.3 seconds and clicks the Join button on the first game row. The tournament list fills separately, probably from its own request. So the test can move on while "Dashboard/LobbyView/tournaList" is still empty. Anything that runs after that, including refreshes triggered by the late tournament load, can race with the click.

I'll add one more condition to the same Until predicate: Engine.Find on "Dashboard/LobbyView/tournaList/TournaRow(Clone)" must not be null. I prefer this to a longer fixed wait because it ties readiness to real state. The same guard belongs in the other boot helpers that wait for the lobby or dashboard, so every suite starts from a fully loaded lobby.

One edge case: the test server must always send at least one tournament. If it sends none, the wait times out. The failure would still show the "lobby row" message, which is worth checking.